Nothing checks that the server program exits with code 1 when it cannot deliver an event to a subscriber. Every test shares one long-lived server, so a test that made it quit would break the rest. A test is needed that runs against its own server.

Today ServerProcess.Start picks a free loopback port and sets WL_SERVER_PORT in the test process's environment. It launches CongestionServer.exe under mono, waits for the SERVER_APP_URI line on stdout, and keeps the process in a shared s_server. That fits tests that need a live server. It does not fit a test whose point is that the server quits when a subscriber throws. Killing s_server would strand every later test.

I'll pull the launch logic out into ServerProcess.Launch, which hands back the Process and the port. Start then calls it, so the shared path still exports WL_SERVER_PORT as before. The child gets its port through psi.EnvironmentVariables, so a second server doesn't rewrite the variable the shared server relies on. The new test registers a Sink with Throw set on ConnectionMgrEvtDelegate, then triggers RuleEditInProgress(0). It asserts the process exits within 20000 ms with ExitCode 1. The using block disposes the Process handle. It probably doesn't kill a hung server, which still needs a look.